DataEntryForm4 reaches some of its controls through small getter calls such as GetCombo57(), GetLookUp34(), GetLookUp54(), GetLookUp48(), GetLookUp8(), GetTextBox24() and GetButton14(). Other controls, like TargetAccountLookUp and ExistingRecordLookUp, are used directly by name. The mix makes the document-loading, validation and label-refresh code harder to read and to search. I want these controls referenced directly everywhere in the form's partial files, so that each control has one consistent way of being reached. What the form loads, validates and displays must not change.

The load routine sets the delivery-order combo according to the movement type. For type 1 and type 2 it assigns FormLauncher.ColumnCount or FormLauncher.LineCount. For any other type it calls GridHelper.LoadLookUpValue on the two combos. It then reads the header row into the invoice lookup and the date fields, resets the second rate line, and walks the rate rows from either the SQL reader or the OLE reader. The first row goes into LookUp54 and its spin and text boxes, the second into LookUp48 and its own set, and later rows go into ItemSearch. In all of these places the controls are reached through getter calls like GetLookUp54() and GetTextBox30(), while nearby code in the same class uses fields such as TargetAccountLookUp directly.

Nothing is broken at runtime. The problem is inconsistency. The same control is reached in two styles across the partial files, so searching for every use of LookUp34 or LookUp54 means searching twice. The getters also add noise to lines that are already long because of the CallerVerifier.GetString2 lookups. Before I swap anything, I need to confirm that each getter only returns its backing control. If any of them creates the control lazily, checks for Nothing, or has another side effect, direct access would change behaviour. I will read each one before touching its callers.

I am limiting the change to one group of controls: Combo57, Combo11, LookUp34, LookUp48, LookUp54, LookUp8, TextBox24, TextBox30, TextBox44, TextBox46, Button14, Button37, label20 and label22. Other accessors such as GetMovementTypeEdit(), GetDocumentEdit(), GetSpin59(), GetDeliveryDateEdit(), SecondarySpinEdit(), ItemSearch() and GetItemInfoLabel() stay as they are for now. Converting everything at once would make the review harder for no extra benefit. Wrapping the direct fields in getters instead would go against the direction the class already takes with TargetAccountLookUp and ExistingRecordLookUp. VB name lookup ignores case, so label22 and label20 resolve the same as they would with capitals, but I will keep the declared spelling.

Because DataEntryForm4 is split across several partial files, every use has to change together. That includes the save-preparation code that fills _intListTwo and _intListThree, the label-refresh routines, and the validation that reports a missing delivery order, invoice or payment date. If the getters end up with no callers, I can delete them. The compiler will then catch any call I missed, which is a useful check, but I still need to look through the whole project first.

The ordering inside the load routine has to stay exactly as it is. LoadRecordDetails and LoadSecondRecord run after the lookup key is set and before the rate and text values are assigned, so the stored values are what remain in those fields. The second line is cleared to DBNull, 1, 0.0 and an empty string before the rows are read. Type 1 still skips RecalculateSelection at this point. The header fields are still assigned without a null check. I am only changing the expression that reaches each control.

For tests, I would load three documents and compare the result with what the form shows today. One document has a single rate row, so the second line must end up at its defaults. One has two rows, and one has more than two, so the extra rows go to ItemSearch. I would also run one document of each movement type through the load. Finally, I would run the validation path with an empty delivery order, an empty invoice and an empty payment date, and check that each still shows its message and returns False.